The chip-size value on UIInfo is named IdleTimeout, but it actually holds the EEPROM/flash capacity in bytes. It sets how far erase passes fill with 0xFF, the largest bin file allowed, and the limits for ID placement and block reads. The misleading name invites misuse, so it should be renamed to say what it holds.

In this file the blank-fill passes set firstPass.TotalLength and secondPass.TotalLength from UIInfo.Instance.IdleTimeout, fill the buffer with 0xFF and write over that range. Success requires TotalWritten to match this value exactly. The FirstPassRunner summary also says the buffer streams over IdleTimeout bytes. A timeout should not decide the length of an erase. The number really is the chip capacity, and the call sites elsewhere agree: bin file length checks, FillAddr and UQIDInsertToChipAddr compared against it minus 4, read job Offset compared against it, and the length passed to SendAddressAndLength. I'm renaming the property to ChipSize rather than adding an alias, so that the old name can't be picked up again for its literal meaning.

Every use has to move together: both passes here, the doc comment, the SPI and I2C erase loops, the file-size checks, the ID near-end checks and the block read. Comments that name the property need updating too. Behaviour should stay identical, since the property keeps its value. Whether anything still wires a real idle timeout to this property needs a look. A test should confirm that an erase pass succeeds only when TotalWritten equals ChipSize, and that a file of exactly ChipSize bytes is accepted while a larger one is rejected.